A format string like "|Articolo|Consegna" on the grid with fixed columns should give two data columns titled Articolo and Consegna, but today the grid comes up one column short. A date cell under the last title should also edit through its calendar and keep the picked date. Separately, pressing Enter in the intellisense box should move the typed word to the top of its word list once, with no duplicate.

In the FixedCols branch of the FormatString setter of ZalsalinDataGridView, the value is split on "|" and Cols is set to sa.Length - 1. Cols also counts the row-header column, so "|A|B" yields a single data column. The loop that follows still writes HeaderText into dg.Columns(i - 1) for every title. The last title then has no column to go into, and probably throws. The fix is to set Cols to sa.Length so every title after the first segment gets its own data column. Dropping the last title in the loop would only hide the symptom. I'll add a short comment explaining that Cols includes the row-header column.

A test should build the grid on a shown form and set "|Articolo|Consegna". It should check that FormatString reads back as "Articolo|Consegna", then set Rows to 2 and take the cell at (1, 2), probably the one under Consegna. It makes that cell a Datetime cell and edits it through BeginEdit and the DateTimePicker editing control. After EndEdit it checks that the cell's Value is the chosen date. A second test should pin IntellisenseTextbox.AddCurrent. With "tavolo" already in the list and typed, it must return True and leave the list as "tavolo", "sedia", moved to the top and not added again. The example program probably wants to show both behaviors too.